The skip-button tests for the game screen check too little. A second ad arriving while the button is already visible must not log another rvImpression. After any level win, not only one earned by watching an ad, a newly arriving ad must not bring the button back. The tests should cover both cases.

The visibility test calls ads.AdArrives() once and then asserts a single "rvImpression" log. With one arrival, that assert can hardly fail, so it says nothing about repeated arrivals. Calling AdArrives twice before the asserts makes Assert.Single mean something: the button must be shown and the impression logged once. The combined test AnAdWatchedToTheEndWinsTheLevelAndNoNewAdBringsTheButtonBack mixes two claims. It only checks the hidden state after a win through the ad path, so hiding that depended on the ad flow instead of the level ending would still pass.

I'm splitting it in two. AnAdWatchedToTheEndWinsTheLevel keeps the watch-to-end check on account.CurrentLevel. AfterTheLevelEndsANewAdDoesNotBringTheButtonBack ends the level directly through UnitySingleton<WorldManager>.GetInstance.WinGame() and then checks that an arriving ad leaves Shown false. I still need to look at whether WinGame triggers the same level-end signal the screen listens to, so the new test exercises the real path.